In the ticket form, "Create & Next" lets me enter several tickets without closing the dialog, but each new one is saved through the same ticket object as the one before it. The first ticket's object should keep its own ID while later tickets are created separately. Also, after the reset, multiline (textarea) custom fields come back empty instead of showing their configured default text.

Today the create-next handler calls CreateTicket and then Initialize, but it keeps the same NewTicket instance. After the first save that object probably holds the first ticket's ID, so the next save goes through a ticket that is already bound to it. That risks overwriting or confusing the first record. Clearing every field by hand would be fragile. Assigning a fresh Ticket to NewTicket before Initialize gives each entry a clean object and leaves the first one untouched. Separately, the multiline TextBox built for textarea custom fields never sets Text from the field's "value" attribute, the way other field kinds use their defaults. So after a reset, such a field is blank.

In the existing FormTicket create-next test I capture form.NewTicket in the step after Loaded, before anything is entered. After both saves, I assert that the ID of the ticket found by the first summary equals that captured object's ID. That pins that the original object stays tied to the first ticket while the second comes from its own instance. The existing check that both tickets keep their own customer and platform values still applies. I also extend the post-reset assertion to include the "notes" field with "Steps to reproduce:". This probably depends on the test Trac instance defining "notes" as a textarea with that default, which I still need to confirm in the fixture setup.